The BER measurement result model for the PCIe sequence no longer matches the framework and the rest of the sequence, so it does not build or behave correctly. Its pass/fail colouring, sync setting and SCPI command types use names the framework no longer offers. The clock-loss lamp is reset by a bitrate change in the training sequence instead of this sequence's own bitrate. The result values must only ever be read from the error detector, never written. The model should build against the current framework, colour results correctly and reset the clock-loss lamp on its own bitrate change.

Today the result model for the BER measurement compares a parameter's text against StateBase.BERResultPassFail.Pass and .Fail to choose a light green or red background. It registers itself with SyncType.None. Every result string, including the current and progressive EC, bit count and BER, the elapsed time, and the sync loss and clock loss values, is declared with ScpiCmdType.INSTRUMENT_WRITE against the ED module. The ChangeClockLossCheckerOnOff handler resets its parameter to "0" only when the model key is "TrainPCIe" and the key is "OperationBitratePpg".

The sibling models in this sequence are moving to the framework's current vocabulary: SyncType.Off and SyncType.On, ScpiCmdType.Q_ONLY and ALL, and ModType.PPG and ED. This file still uses the older names, so I am moving it to the same set. The pass/fail enum probably exposes PASS and FAIL in upper case now. Because the comparison works through ToString(), the case of the member name decides whether the lamp turns green or red. I also need to check where the judge text gets written. It should come from the same enum members; otherwise a result would silently stay uncoloured.

INSTRUMENT_WRITE is the wrong kind for these parameters in any case. They are readouts such as the ":CALC:DATA:EAL" queries with arguments like "CURR:EC:TOT", "CURR:AINT:PSL" and "CURR:AINT:CLOS", and ":SENS:MEAS:EAL:ELAP". Nothing in the UI should ever push a value back to the detector through them. Q_ONLY says exactly that, and it matches how the link result model declares its resolved preset readout. The query arguments and the CALC IMM versus CALC PROG prefixes stay as they are, so each pair still differs only in calculation mode.

For sync I choose Off rather than On. These are per-measurement results read back from the instrument, not settings, and the link result model goes to SyncType.Off for the same reason. The first constructor argument stays true.

The clock-loss handler is a real logic bug, not only a rename. The doc comment even says it reacts to TrainPCIe, but this sequence's own OperationBitratePpg parameter lives in the SeqPCIe model. A bitrate change here therefore never clears the lamp, while a change in a different sequence does. I switch the model check to "SeqPCIe" and reword the summary to match. The key stays "OperationBitratePpg", and the handler still returns true after setting "0". I leave the comment that says the sync loss and clock loss result strings have no dependent handler. That remains true for those two strings. I should confirm which parameter ChangeClockLossCheckerOnOff is attached to, so that the reset lands on the intended lamp.

Tests should pin several things. A parameter whose text equals the PASS member gets light green, one equal to FAIL gets red, and any other text is left alone. Changing OperationBitratePpg in the SeqPCIe model resets the clock-loss parameter to "0". The same change in TrainPCIe no longer does. None of the result parameters ever produces a set command toward the ED, while their queries still carry the expected arguments. The model also registers with sync off. Other files in the sequence are changing alongside this one, such as the measure state and the link result model, so a full build of the project is the first check.